When editing a promo code's limit lists, the screen shows only the current values. There is no way to see which values were just added and which previously saved ones were dropped. Users should see each value flagged as added, removed or unchanged against the stored promo code, so they can review limit edits before sending them to the server.

The promo code screen already copies its values back onto the bean before sending, but nothing compares a limit list with what was there before. I want one small static helper that merges the two string lists into LimitItemViewModel rows. Every new value becomes a row that is not removed, and it is marked added when the old list lacks it. After those come the old values missing from the new list, marked removed and not added. Callers, probably the limit list bindings on this screen, can then show a single list instead of each working out the difference. Those call sites still need a look.

The order is deliberate: current values keep their order and dropped ones follow. Matching uses plain string equality, so a change in case counts as a removal plus an addition, and duplicate values give duplicate rows. Contains over IEnumerable re-enumerates the inputs, which is fine for short, already materialised lists. Tests should cover an unchanged value, an added one, a removed one, both lists empty, and the output order.